The inventory misbehaves in three ways. After a level reload, clicking the random-item button can draw from a database left over from an earlier level instead of the current one. A random-item button with no equipment assigned should do nothing, even when a hero with equipment exists in the scene. Clicking a weapon slot while holding body armour should leave the sword equipped and the armour on the cursor, not swap or lose it. These make items appear from stale data or vanish, so each needs fixing and covering by tests.

The test helper that builds a database loads level 1, then clears the static `InvDatabase.list` by hand before it adds a fresh `InvDatabase` with a weapon item and a body item. That manual clear hides a real problem. Outside the tests, nothing guarantees the list drops databases from a previous level. So `EquipRandomItem`, which reads the first database, can land on a stale or destroyed one. The current test name says it equips from "the first database", and that is exactly the assumption that breaks across loads.

I want the list to stay correct without outside help. The likely fix is for each database to unregister itself when it is disabled or destroyed, with registration kept on enable, so the list only ever holds live databases of the loaded level. Clearing the list on every level load would also work, but it puts the duty on whoever loads scenes and misses databases destroyed mid-level. Once self-unregistering is in place, the clear in the helper has to go, or the test would keep masking the bug.

The test should reproduce the stale case. It builds one database, removes its weapon item, steps once so it registers, and then calls the helper again. That call reloads level 1 and adds a second database, from which it removes the body item. Only the current level's database still holds a weapon. If the button equips a weapon from that database, it must have ignored the leftover one. I still need to check whether `EquipRandomItem` picks by list index, and how destruction on `Runner.Load` interacts with the disable callback.

The test for clicking with no equipment currently only proves the click does not throw. I am strengthening it. A real database and a "Hero" with `InvEquipment` now exist, and the button's equipment stays unassigned. After a step and a click, both the weapon and body slots must still be empty. Any fallback that goes looking for equipment in the scene should probably be removed, so an unassigned button stays a no-op instead of dressing some arbitrary hero.

For `UIEquipmentSlot`, clicking with a dragged item currently swaps it with the equipped one, and the existing test covers that for two weapons. Nothing yet covers an item whose slot differs. Equipping body armour into the weapon slot should fail. In that case the slot must not touch the equipment and must leave `UIItemSlot.draggedItem` as it was, so the mail is neither lost nor put in the wrong place. The handler probably needs to try the equip, check whether the item actually landed in its slot, and only swap the cursor when it did.

Two tests now need a hero wearing a sword and a weapon slot bound to it, so I am pulling that setup into a small helper. The swap test then reaches the equipment through `slot.equipment`. The new test should pin down that after clicking with the mail, the weapon slot still holds the same sword instance and the cursor still holds the same mail instance.